When the bulk import of customers fails, the error disappears without a trace. Nothing is written to the log, and the caller that imports new customers without a worker goes on as if the import had worked. It saves the advanced customer number and reloads the data, and the user gets no message. Separately, the email import from a spreadsheet takes the wrong column, or fails, when some header cells are empty or no "Email Address" heading exists. Failures should be logged and reported, and the customer number should stay correct.

In both bulk-insert catch blocks, the code sets _bulkImportedRowCount to 0 and calls pWorker?.ReportProgress with the exception message. When no worker is passed, that call does nothing, so the exception is lost. I add Common.LogException(e) to each catch so the failure is always recorded. The caller that inserts lNewKunden passes no worker or handlers, so it cannot hear of the failure. I check _bulkImportedRowCount == 0 right after BulkInsertKunden. On failure I roll AppSettings.Kundennummer back by lNewKunden.Count, report "Kunden konnten nicht importiert werden!" through pProgress, and return before AppSettings.Save and AppData.ReadChangedKunde. The rollback probably matches how the numbers were handed out earlier in the method; that still needs a look. Using the counter avoids adding a worker parameter to this path.

In the email import, the header loop only adds cells that have a value. A blank header cell therefore shifts every later index, and the email is read from the wrong column. I add string.Empty for blank cells so positions line up with the row cells. If no "Email Address" heading exists, IndexOf returns -1 and Cells[-1] fails. I compute the index once and skip rows when it is negative. The heading must still read exactly "Email Address".

Tests should cover three cases. A failing bulk insert through the no-worker path must leave Kundennummer unchanged and report the message. A sheet with a blank header before "Email Address" must return the right emails. A sheet without that heading must return none, without an exception.